The monthly Excel export breaks when the first month covers 21 or more days. The second month's "年月" banner on row 3 should start right after the first month's columns, including when those columns run past Z into AA. Also, overtime whose FromDate is exactly the period start is left out of the totals, so those totals can disagree with the daily cells.

Today the banner merge for the second month builds its start column as (char)(70 + thismon), which is 'F' plus the offset. That works only while the result stays a single letter. From thismon = 21 the character moves past 'Z' into non-letter ASCII, and from thismon = 27 into lowercase letters, so CellRangeAddress.ValueOf gets a bad start column. The end column already comes from GetKey(thismon + nextmons), which presumably handles two-letter columns. So I keep the old char arithmetic below 21 and switch to GetKey(thismon + 1) from there on. That leaves short periods exactly as they are. I still need to confirm that GetKey(thismon + 1) lands on the same column index 5 + thismon that the header cell uses. A test should pin down the banner's start column at the 20/21 boundary.

The overtime subquery filters with FromDate > dt1, which drops any entry that starts exactly at dt1. Making it >= keeps the upper bound < dt2, so the range is half-open and boundary rows are counted once. A test should pin down an entry dated exactly dt1. The sibling exports share both patterns and need the same fixes, with their own thresholds (13 where columns start at N).